Pointer enter and exit entries on UI objects can only send true on enter and false on exit. Entries that pass other arguments need a separate duplicate component. One hover component should handle both cases, and existing true/false behaviour must not change.

Right now this component polls EventSystem.PointerOver in Update. It records whether the mouse is over its gameObject and, only when that state flips, calls target.SendMessage(method, now). That sends a plain bool. The Hover helper elsewhere needs different values per entry, so it has its own HoverCall class. HoverCall repeats the same Update logic, except that it sends enterArg or exitArg. Keeping two copies of the polling means any fix has to be made twice. The simpler route is to give this component enterArg and exitArg, defaulting to true and false, and have it send now ? enterArg : exitArg. Callers that never set the arguments still get the same boxed bools as before.

I also need to point Hover at this component (probably PointerHover) and delete HoverCall. Any other references to HoverCall still need a look. A test should pin down three things. With defaults, enter sends true and exit sends false. Custom arguments reach the method on enter and on exit. Nothing is sent while the pointer state stays the same.